The text dump of the view state sometimes prints the camera pitch or the editor view's x angle as "-0" when the angle is zero. The dump should print "0" in that case, so the output stays stable and comparable between runs.

The line builds the heading, camera pitch and editor view angles into `screen` with the "0.#" format. Pitch is read from `Camera.transform.localEulerAngles.x` and remapped to a signed value by subtracting 360 when it is above 180. A float can carry negative zero, and the formatter writes it as "-0". A tiny negative value that rounds to zero under "0.#" may also print as "-0". That makes the dump noisy for what is really a level view. The editor view's x component can hit the same thing.

The simplest fix is to add 0f to those two values before formatting. Under IEEE rules, -0 + 0 gives +0, so the sign goes away and every other value is unchanged. I'm not changing the remap or clamping, because only the printed form matters here. I'll leave a short comment, since `+ 0f` looks pointless otherwise. This does not cover tiny negative non-zero values that round to "-0", and I haven't checked whether that case actually occurs. I'm leaving heading, look.y and look.z alone; that still needs a look. A test should set the pitch and the view x to zero and assert that the line shows "camera pitch 0" and "editor view (0,".